The map search (DataSearchVM) uses the keys C_MDP and C_METRICS to pick its heat-loss machines. Today those keys are placeholder values that no reader produces, so the search matches nothing. It should find the compactor (searched in two views) and the paver.

In this enum, C_MDP and C_METRICS sit in the block of keys that only the WPF screens name, with values 200 and 201. No reader produces them, so whatever DataSearchVM looks up under those keys probably finds nothing. The legend sets already have aliases: Barrel points to Compactor and RegularBreaker to PavingThermalProfiler. The clean fix follows that pattern. I make C_MDP an alias of Compactor and C_METRICS an alias of PavingThermalProfiler, give them a comment naming the map search, and take them out of the placeholder line. The other placeholders keep their numbers, 202 through 206.

The same problem exists in two other enums, so they change in step. There, C_PASSANDCOUNT, C_MDP and C_SUMMARY map to AllPasses, FinalCoverage and RawData, and C_GPS maps to SurfaceTemperature. One edge case follows from the aliases: C_MDP now has the same value as Compactor. Anything that converts values back to names, or switches on both, probably needs a look. A test should check that C_MDP equals Compactor and C_METRICS equals PavingThermalProfiler.